Validation severities are called `ErrorType.Error` and `ErrorType.Warning`. That makes calls read awkwardly, as an "error" of type "warning", and it does not say plainly how serious a finding is. The severities are being renamed across the validators to `ErrorType.Critical` and `ErrorType.NonCritical`, so the intent is clear. Each rule must keep exactly the severity and message it has today.

In the V009 attachment 6a validator, two rules pass `ErrorType.Warning`. The first is the duplicate-claim check: when `EnclosedAtt07a` is set, it puts the "le enkrat – ali v Prilogi 6a ali v Prilogi 7a" message on both `att06a` and `Att07a`. The second is the "najstarejša olajšava" hint on `E90`, which fires when the previous row's `E100` and the current row's `E90` are both positive. Both are advisory, so both map to `NonCritical`. This is a mechanical rename. I keep the conditions and message texts as they are, so only the severity member's name differs.

I must not unify the severities between versions while I am at it. V007 raises the same 6a/7a duplicate message as `Error`, so it becomes `Critical`. V006 and V009 raise it as `Warning`, which becomes `NonCritical`. Each version keeps its own level. Any other `ErrorType.Error` or `ErrorType.Warning` uses in this file, and in the rest of the validators, still need checking so nothing is left on the old names. A test should assert that in V009 the duplicate-claim finding lands on both attachments and the E90 hint lands on the row, each with `NonCritical` severity and unchanged text.